After Weibo sign-in, the authorization page fails in two ways. The home button does not reliably return to the main page. Reading the account's screen name from the Weibo reply breaks, so the user name is never saved. The About page should then show "取消微博授权[团购小编]", and home should land on the main page.

The home button handler navigates with a relative Uri of "MainPage.xaml" with no leading slash. Phone navigation expects page paths rooted at the application, so this probably fails or resolves against the wrong place. The test for About's "返回首页" expects the page to be "/MainPage.xaml", and I'll use that form here too.

The second problem is in the handler that runs once the reply contains "screen_name". It parses the content and reads root.Element("screen_name"). In the reply's shape, screen_name probably sits under a "source" child rather than directly under the root. That lookup then returns null, and .Value throws before userName is stored in ApplicationSettings. I'll read it through root.Element("source").Element("screen_name"). That is a guess at the reply's shape, so I still need to check it against what the Weibo SDK and stub actually return. The existing remove-then-add handling of settings keys stays as it is. Tests should pin the About screen showing "取消微博授权[团购小编]" and "关注作者" after sign-in, and cancelling clearing "userName".